The FDX-2 series handling for output board settings is keyed to model identifiers that no longer match the product lineup. The models now are FDX-S08, S08U, S16, S16U, S32, S32U, S64 and S64U. Several of them are not recognised today, so their settings miss the FDX-2 output board slots and the FDX-2 text conversion and parsing, and fall to the default branch instead. Every current FDX-2 model should get the FDX-2 behaviour, consistently with the other setting groups.

This file has three switches on ProductModel that pick the FDX-2 path. The first builds an "OUTPUT_BOARD" StoreNode with one slot per four outputs, dropping any remainder, so an output count below 4 gives no slots. The second sends values through ConvertToStringInFDX2Series. The third sends text through ParseInFDX2Series. All three list FDX_S3U, S6U, S8U, S12U, S16U, S20U, S64U and S84U. Those no longer describe the lineup, which is S08, S08U, S16, S16U, S32, S32U, S64 and S64U. S16U and S64U already match; the other six entries have to become S16, S32U, S32, S08U, S08 and S64. The enum itself is probably being revised alongside, so the old members would stop compiling anyway.

I could pull the eight cases into a shared "is FDX-2 series" helper, since the same list repeats across many setting groups. But every sibling file (input board, frame rate, deep colour, speaker, external mode channel, EDID defaults) uses the same inline case list, and they all need the same swap now. So I keep the form and replace the list in place everywhere, which keeps this a pure rename. The DFX entries in the speaker and deep colour groups become LANLAREL_01UHD and LANLAREL_01HD in those files. The audio board group splits the smaller models from the two-slot ones, so S64 should probably sit with S64U there; I still need to check that.

Slot counts come from model.Output(), so they depend on the new models' output counts, which I should confirm. A test should check that each of the eight models gets an OUTPUT_BOARD group with Output()/4 slots, and that conversion and parsing take the FDX-2 path. It should also check that a model outside the series still reaches the default branch.